In the fabrics module, deleting a row from a table chart such as Tools > System Tables > Lines (Tools > Delete Row, then Yes) does not light up File > Save. The user then has no way to store the deletion. File > Save should become available after such a delete, and saving should store the row as deleted.

The code that decides whether File > Save is enabled looks at the current chart. If the chart has a form, it uses currentForm.IsDirty. Otherwise it uses the chart's own IsDirty, and when that is false it falls back to currentLinksView.IsDirty, which covers inventory and wish-list edits. A table chart's Delete Row probably marks only the grid as dirty, not the chart. So none of the checked flags turns true, and Save stays greyed out. I could push the grid's dirtiness up into the chart's IsDirty. But that changes the chart's semantics, and other callers may depend on it. Following the existing pattern is the smaller step: add a currentGrid.IsDirty fallback, null-guarded, between the chart flag and the links-view check. I also update the comment to mention the grid.

A test should open System Tables > Lines, add a line and save it, then select that row, Delete Row, answer Yes and press File > Save. It should assert that no dialogs are left pending and that the reloaded line has LINEISDELETED true. That proves Save was enabled and that it stored the delete.